GUI tests cannot get past the program's open and save dialogs. They are modal and block the test. The tests need to fill in a file name and confirm the dialog the way a user would. Without that, the Open, Save and Save Output As menu items stay untested.

The Gui module already has a Field helper. It reads a private instance field through reflection, but it only asks target.GetType() for the field. The dialogs the tests reach, such as frmMain's CommonDialog1Open and CommonDialog1Save, probably hold their file-name box and OK button as private fields declared on CommonDialog itself, not on the concrete type. A lookup on the runtime type alone misses fields that are private to a base class. So I am adding a second Field overload that walks up BaseType until it finds the name, and returns Nothing if no type in the chain declares it. The old overload stays as it is for its current callers.

For the answering itself, I reuse the existing DuringWork hook, which probably runs an action while a modal form is up. I am not adding a separate dialog-watching loop. The action sets the Text of the named control and calls PerformClick on the named Button. That goes through the dialog's real OK path rather than setting a result directly. A field name that is wrong makes Field return Nothing, so the cast leads to a null error. That is a loud failure, which I prefer to silently skipping the click. The test should open a temp file and check LatinBox. It should then save to a new path and compare the text, and do the same for the English output after Save Output As.